The edit pages all track add-versus-edit with a public field called `flag`, where 1 means editing an existing record. The name says nothing, which makes the pages and their markup hard to read. The field should get a name that says what it means, with behavior unchanged.

The announcement edit page reads RID from the query string and sets `flag` to 1 when RID is not -1. On first load, when `flag` is 1, it fetches the record and checks whether it is missing. The many other edit pages use the same idiom: unit, shop, express company, duty, way, product type, gift category, point card, charge group and the activity announcement. A name like `flag` hides the field's single purpose, so I rename it to `editMode` everywhere. I keep it as a public int with the same 0/1 values rather than turning it into a bool. Because the field is public, the .aspx markup probably reads it in inline expressions, and changing its type would ripple into those templates.

The rename must reach every reference, or the build breaks. That covers the code-behind and any markup that mentions `flag`, which still needs checking in each page. Comments that name the field should follow too. Behavior does not change. A quick check is to load each page with and without its id parameter and confirm that the add and edit branches still show correctly.